D9 drones declare their own private OnDestroy. Because of that, the base Drone cleanup for attackHandler probably never runs when a D9 is destroyed, which can leave stale handlers behind. D9 should clean up both its shield subscription and the base drone state, and the play-state teardown test should check this.

Drone has a private, non-virtual OnDestroy. It returns early when attackHandler is null and otherwise does its cleanup. D9 inherits from Drone and declares its own private OnDestroy, which only unsubscribes from ShieldMask.OnDespawn. Unity probably calls only the most-derived OnDestroy, so on a D9 the base cleanup is skipped. The fix is to make Drone.OnDestroy public virtual, and to have D9 override it, call base.OnDestroy() first, and then unsubscribe. I could instead copy the base logic into D9, but that would drift over time. Chaining through base keeps one source of truth, and any other Drone subclasses can adopt the same pattern.

In the play-state test, I add a D9 to the set of objects that get torn down, spawned through PoolManagerController.Drone from DataManager.Instance.ArrDrones[6]. That index probably holds the D9 prefab, which I still need to confirm. The test should prove that destroying a D9 runs cleanly and leaves no leftover subscriptions.